ToolItem still declares its constructor and its InitializeCommands override against HierarchyNode<…>.ItemContainer. The tree-node base types are being renamed across the project, so this class no longer matches its base class and stops compiling. It needs to follow the new node naming and keep its behaviour unchanged.

ToolItem derives from CommandItemBase. Its constructor passes an owner, a node description and sort options to the base. It overrides InitializeCommands to create a ToolCommands handler and clear the secondary handler. Both signatures name the container type as HierarchyNode<ProjectBase, zz.ImageIndex, ProjectModel.BuildTarget>.ItemContainer. The hierarchy generic is becoming SourceNodeBase, and its nested types are being renamed too. ItemEntry becomes FileNode, and the sibling ActionItem shows ItemContainer becoming VirtualNode. CommandItemBase probably now expects VirtualNode, so the override would no longer match and the constructor call would not bind.

The fix is a mechanical type substitution in the two signatures, made the same way as in ActionItem. I considered keeping an alias or a shim for the old type name, but a partial shim would leave two names for one concept, so I rename outright. The method bodies stay untouched, and command setup is unaffected. A build of the whole project is the real check: any override that still uses the old names will fail to compile. I also still need to look for remaining HierarchyItem uses, since those appear to become BuildRequest3 elsewhere.